A SequentialMessager whose connection drops cannot be reused. After calling Connect again, SendReceive never gets replies, so callers have to throw the messager away and build a new one. Reconnecting the same messager should work, and requests sent afterwards should get their replies.

The messager keeps one readonly BlockingCollection for replies, and the comment I want to add says what goes wrong: the dropped connection completes that collection. Probably the disconnect handler calls CompleteAdding so that a waiting SendReceive gets released. After that the collection can never take items again. Connect only calls _client.Connect(), so every later SendReceive reads from a finished collection and gets no reply. A completed BlockingCollection cannot be reset. So I drop the readonly modifier, and in Connect, before the client connects, I swap in a fresh collection when IsAddingCompleted is true. A collection that was never completed stays in place.

Still to check: whether the receive handler and Dispose read the field at the moment they run, or hold on to the old instance somewhere. The test should have a server that accepts and closes the first connection, then answers on a second one. It should wait for Disconnected, reconnect, and assert that SendReceive returns the server's reply.